The clan search screen test no longer reflects how the screen is set up in play. It runs without the home scene and without the row prefab the results list is built from. It should exercise the real search flow: recommended clans, matching by words, and the no-match message.

Right now the test builds its world with a bare `new ScreenWorld()`, creates a clan "Red Fox", waits until `Share.User.Clan.Valid`, then grabs the `ClanSearchScript` screen and calls `ShowRecommendedClans` straight away. The search results are probably laid out through the screen's `ScrollOptimizer`. That needs a row prefab carrying its item component. In the test nothing assigns one, so building rows could fail, or the rows would have no item to read the clan from. I also want the world started the way the game starts it, from home, so I'd switch to `ScreenWorld.Home()`. Whether that factory exists with the setup I expect still needs a check.

I'd rather not fake a prefab object. I'd reuse the `LeaderboardItem` the screen world already provides and set its gameObject as `search.ScrollOptimizer.Prefab` before showing recommendations. That needs the `BelriNex.Unity.Game.Ui.Scroll` namespace imported. The test should still pin down two things: a padded query like " fox " finds the clan, and a query with no match shows the message saying so.